The procedure system has grown a fuller lifecycle than the game needs: an init hook at registration, a leave hook on every switch, and a back-reference from each procedure to its manager. Procedures should only be entered and updated, with switching going through the globally registered manager.

Today `Register` stores each procedure under its type, calls `Attach(this)` and then `OnInit`. `StartProcedure<T>` looks up the target, calls `OnLeave` on `m_Current` if there is one, and then enters the target. `ProcedureBase` exposes a protected `ProcedureManager` property, and `ChangeProcedure<T>` routes through it. I want registration to only fill `m_Procedures`. Starting a procedure should only set `m_Current` and call `OnEnter`. `ChangeProcedure<T>` should fetch the manager with `GameFrameEntry.GetModule<ProcedureManager>()` instead of a stored reference. That relies on the manager being registered as a module, which is probable since it overrides `Update`, but I still need to confirm it.

Dropping `OnInit`, `OnLeave` and `Attach` breaks every override of them. The car factory procedure's `OnLeave` goes, and it removed the "MainPanel_StartGame" and "Rebuild" listeners. I have to check whether that procedure can be entered twice and add those listeners twice. The loading procedure's `OnEnter` goes too, and it reset `progress` and `sentFull`. Those fields then keep their values on any re-entry. Tests should pin down four things: registering calls no hooks, starting enters only the target, `ChangeProcedure` reaches the module-registered manager, and every procedure still compiles.